The unregister prompt in the application list goes wrong when an application name contains a quote or markup characters. A quote ends the confirm script's string, so the button breaks, and the prompt would show the HTML-encoded link text instead of the real name. Both the list and the prompt should show names like "Removed's <b>" correctly.

The code-behind takes the prompt's name from the AppHyperLink's Text, which the markup has already HTML-encoded, and puts it into `confirm('...')` unchanged. I plan to HTML-decode the link text first, so the prompt shows the name rather than `&#39;`, and then pass it through JavaScriptStringEncode, so a quote cannot end the script string. The `UnregisterFromTheList` test uses the plain name "Removed", so it cannot catch either problem. I am changing the name to "Removed's <b>".

The test should check three things. First, the link renders as `>Removed&#39;s &lt;b&gt;</a>`. Second, the button's attribute holds the script-encoded `\u0027`, `\u003c` and `\u003e` forms, which is how I find the button name. In the regex those backslashes have to be escaped twice, once for C# and once for the regex. Third, once the application is unregistered, `Removed&#39;s` no longer appears on the page. The old `>Removed<` check would pass trivially with the new name, so it has to change too.